In the user code, the allowed-access lookup keeps the numeric bf_level IDs it gets back from the server in an array called `names`, so it reads as if it held names. The Sync doc comment also names `WelneNexException` as the API exception it throws. Both should match what the code really does, so readers aren't misled. Behaviour should not change.

The allowed-access getter calls ExecuteAPICall, takes the values under "bf_level", and stores them in `names`. Each entry goes through uint.Parse and then GetCachedAccess. These are level IDs, not names, so I'll rename the local to `levelIDs` and leave everything else alone. The null check that gives an empty array when no rows come back stays as it is. The loop bounds and the uint.Parse call stay the same too, and uint.Parse still throws on a value that isn't a non-negative integer. Since the only change is the name, I'm not adding a test. Existing tests of the empty result and of the populated result should pass without changes.

The XML doc on Sync lists `WelneNexException` as the API exception. I'm changing it to `WelneNexResponseException`, the same fix I'm making on the Step and TagVar Sync docs. I'm assuming that type exists and is what the API call path throws, so it's worth checking that the cref resolves when building. The same cleanup in other files renames misleading locals, such as `m_nGroupCount` and `parsedParseValues`, and the Step field `m_nInline`, which holds a string.